Across the codebase, the HUD labels for the orb and diamond currencies are reached through bare indexes, 6 and 7, into the UI manager's `_UILabelList`. Nothing at a call site says which label a number means, so readers fall back on comments like "label 7 is refreshed." A slip between the two, or any reordering of the list, would quietly update the wrong counter. The wanted outcome is that every place that refreshes the orb or diamond label names the label it means, so that intent is obvious and the indexes live in one place. Runtime behaviour should not change.

In `StartGameMN`, three places update the diamond label by writing `_playerTotalDiamond.ToString()` into `_UILabelList[7]` and enabling its `TweenScale`: the diamond reward path, the `case 2` branch of the reward switch, and the block that adds 10 diamonds before setting `_warningPass` and saving. The `case 1` branch does the same for orbs through `_UILabelList[6]`. The same literal pair shows up in `UserData`, `BossAttackMN`, `UIButtonMN`, `BlackSmithMN`, `PurchaseManager` and probably other scripts. The list order is defined once on the UI manager, but every consumer hard-codes its own copy of it.

The real problem is duplicated knowledge. The mapping of 6 to orb and 7 to diamond has no single home, so one typo can show the diamond total on the orb label with no compiler complaint. I want a single named definition of those positions, and I want each call site to say `orb` or `diamond` instead of a number.

I'm choosing a small enum, `UILabelIndex`, with `orb` and `diamond` whose underlying values are 6 and 7. Call sites then cast with `(int)UILabelIndex.diamond`. The code suggests another route: add typed fields on the UI manager, such as a dedicated orb label reference, or add a helper that sets the text and starts the tween in one call. Either is tidier long-term, but each changes the UI manager's serialized surface or folds together calls that differ today. Some sites enable the `TweenScale`, while others only call `GetComponent<TweenScale>()` and discard the result. A helper would have to choose one behaviour and would silently change the other sites. The enum keeps this a pure renaming, with identical values and identical statements around the index. I'm leaving the odd no-op `GetComponent` calls exactly as they are; that is a separate question.

The values must match exactly, since the cast just yields 6 or 7, and any other value changes which label is written. Indexes 3 (gold) and others stay literal in this pass. That inconsistency is acceptable but worth noting as follow-up. The enum needs to be visible to every script that uses it, so it should go in a shared location rather than nested in one class. Every remaining `[6]` and `[7]` on `_UILabelList` across the project still needs a search, so none are left behind. I also need to confirm that `_UIObjList` indexes are not confused with label indexes while doing this.

Since behaviour should be unchanged, a test should pin down that `(int)UILabelIndex.orb` equals 6 and `(int)UILabelIndex.diamond` equals 7. An in-editor check after a reward, purchase or boss-skill deduction should confirm that the orb and diamond counters on the HUD each show their own total, and that the tween still fires where it did before.